When an older server database is upgraded past the 20180811 step, task chats move into the messages database. The task's creator is supposed to stay the chat's administrator. But when the creator is also the task's executor, or one of its auditors, the creator ends up as a plain member after the upgrade and loses admin rights in the chat. Upgrading must keep the creator as administrator in every case, whatever other roles the creator holds on the task, so that existing chats behave the same after the upgrade as before.

In the chat-moving update script, each task chat gets its members in a fixed order. First the creator is written through `memberUpdater.UpdateAsync` as the admin row. Then `AddPersonOnPosition` runs for the executor position from `GetExecutorPosition(taskObj)`, and again for each position from `GetAuditorPositions(taskObj)`. `AddPersonOnPosition` looks up the first person whose first position matches and writes a fresh `DChatMember` for that person, dated `taskObj.Created`.

If the creator holds the executor's position, that second write is for the same person in the same chat. The helper builds an ordinary member, not an admin. The updater probably keys rows by chat and person, so the later write replaces the creator's admin row and leaves `is_admin` false. Whatever the exact storage behaviour, the creator should not get a second, weaker row. The same thing can happen through an auditor position.

I could build the executor row with the admin flag copied from the creator when the ids match, or write the creator last so it wins. Both make the result depend on write order and put knowledge of the creator's row into the helper. The simpler and clearer rule is that the creator's row is already complete, so the helper skips the creator. I pass `taskObj.CreatorId` into `AddPersonOnPosition` and add `person.Id != creatorId` next to the existing null check. Executor and auditor calls both go through this one helper, so both cases are covered. The helper's comment should say that the creator is skipped and why.

Two update-script classes have their own copy of `AddPersonOnPosition` with the same structure. Both need the extra parameter, the guard and the comment update. Otherwise one upgrade path keeps the bug. The lookup itself stays as it is: only the first position counts, the first match wins, and an unmatched position is skipped. If another person shares the creator's first position, the creator may be listed first and the executor would then be skipped. That case is untouched by this fix and I leave it alone.

The test builds a SQLite database at version 20180717. It has person 77 with position 12 and a task created by 77 whose executor attribute is "12". The task has a chat child holding one message. The test upgrades the database to 20190227, which runs the 20180811 step. It then opens the messages database from `DatabaseSettings.GetMessagesDatabaseFilename` and reads `is_admin` from `chat_members` for person 77. That value must be true. Pools are cleared between phases so the upgrade and the check see the file cleanly. A variant where the creator is an auditor would be worth adding later.